The customer card still uses badge icon and treatment type names that the shared enums no longer have, so it falls out of step with the other client cards. The cards that were already updated use the tiered box icons and the Wave/Relax treatment types. This card should match them. A two-service pack should show the tier-two box and a larger pack the tier-three box, and the card should pick its treatment type from the current names.

Right now this card asks `badgeSystemData.GetBadgeIcon` for `BadgeIconTypes.Double` or `Triple`. It picks `BeautyPackConfig.TreatmentType.LevelUp` or `Default` depending on whether `GetClientWaveType()` equals `ClientWaveType.LevelUpServices`. The other cards are moving from their own names (`giftBox2Star`, `GoldPackage` and the like) to `BoxTier2`/`BoxTier3`, and from `Vip`/`Regular` to `Wave`/`Relax`. So I'll map this card onto the same names rather than add aliases to the enums, which would keep several spellings alive. The new `MireTra` namespace import is probably needed for something these references now resolve through.

The icon rule stays the same. A `badgeCounter` of 1 or less gives no icon, exactly 2 gives the tier-two box, and anything above gives the tier-three box. On the treatment side, `LevelUp` maps to `Wave` and `Default` to `Relax`. The condition itself still compares against `LevelUpServices`. That constant is `DiagRoomType.None` and matches no client, so this card always picks `Relax`. Another card decides wave versus relax with a nonzero check, so which condition this card should use still needs a look. A test should pin the icon choice for counts 1, 2 and 3, and the treatment type chosen for a wave client and a premium client.